The routine that reads field information for a table no longer builds. Its log calls pass severity as Log.ERR, Log.WRN and Log.DEB, and these do not match what the logger's Eintrag method now expects. Along with several other build errors elsewhere in the project, this blocks the whole build. The field-info code should compile again with its logging unchanged: connection, SQL and exception failures logged as errors, a missing external file as a warning, and the lookup-resolution steps as debug entries. The message texts and the return values must stay exactly as they are.

This method connects to the data source named in m_TabellenInfo.DatenQuelle. It then reads the field list through m_DBPara and resolves Auswahl_SQL and Referenz_SQL lookups on the second connection, m_DB, while the outer reader is still open. For Eingabefeld_Auswahl it also fills choice values through HoleAuswahlfeldwerte. Every failure path after the connection closes one reader, writes a log entry if m_Log is not null, and returns false. The missing-external-file branch logs a warning and sets m_fgWarnungenAufgetreten. The control flow is fine. What breaks the build is the first argument to m_Log.Eintrag.

That argument is written as Log.ERR, Log.WRN or Log.DEB. The compiler rejects these references, and the logger probably takes its severity as a nested Log.Wichtigkeit value now. So each call has to say which member it means. The mapping is direct: ERR becomes Log.Wichtigkeit.Fehler, WRN becomes Log.Wichtigkeit.Warnung, and DEB becomes Log.Wichtigkeit.Debug. I check each call site against that mapping so that no entry changes its level. That matters most for the warning on a missing external file, because it should not turn into an error or disappear under a debug filter.

I could add ERR, WRN and DEB back onto Log as aliases and leave this file alone. I don't want to. The aliases would keep two ways of naming the same severity, and the nested enum tells the reader the level directly. Logging is shared code, so changing the call sites is the smaller and more local step. Every log call in this file already has the same shape, so the edit is mechanical.

Only the severity argument changes. I keep the message strings exactly as they are, including their leading spaces, tabs and the "\r\n" padding around the SQL text, because the log layout may depend on that indentation. The m_Log null guard stays in front of every call. The reader closes happen before logging, the return false statements stay in place, and the m_fgWarnungenAufgetreten assignment remains in the warning branch. The catch block still closes m_DBPara.Reader and logs ex.ToString() as an error before it returns false. I don't reorder anything or touch the m_DB and m_DBPara split, because the comments explain why the lookups must run on the other connection.

Other files block the build in their own ways, and they get fixed at the same time. There is an ambiguous ZipFile that needs the Ionic.Zip name written out, and a string.Contains call with a char argument that needs a string instead. One file calls RechteVwg.LongAusString and one has an unneeded Form cast. There is also a caller that needs a static SpaltenIndex overload taking FormHaupt. After all of that, I still need to search the project for any other use of Log.ERR, Log.WRN or Log.DEB. One missed use keeps the build broken.

For testing, the first check is that the project compiles cleanly. Then I want tests that fix the behaviour in place. A data source that cannot be reached should give exactly one Fehler entry containing the data source name, and the method should return false. A field whose external file is missing should give a Warnung entry and set m_fgWarnungenAufgetreten, while reading goes on. A failing Auswahl_SQL or Referenz_SQL should log the SQL text at Fehler level and return false, with m_DB's reader closed. Running with a null m_Log should give the same return values and never throw.